Live-window tests can only start the program on fresh databases. They cannot restart it on the databases of an earlier, already disposed start the way a user's next launch does. Separately, a test's window after the first one in the process never gets its background workers' progress and completion reports under Mono. Both gaps block tests of persistence across restarts and of worker-driven features.

Today LiveMain.Start always sets Home from TestStart.Databases(), so each start gets new databases. I keep the parameterless Start and add an overload that takes the Home of an earlier start and reuses it when it is not null. On that path it also calls TestStart.Language(null), probably to reset the language state that a fresh Databases() call would otherwise establish; that call still needs a check. After that, OP_Data.m_CloseDatabases() and the pipe reset run on both paths.

The worker problem comes from Mono. It routes every BackgroundWorker report through one static control, invoke_control on WindowsFormsSynchronizationContext, which is created on the first window thread of the process. A later test's window runs on a different thread, so its reports go to the old one. The fix is to create a control on the new window's thread through Do once the form exists, and assign it to that field by reflection. The Office tests depend on this, because the pipe server reports connections to the window thread. A test should restart on a saved Home and see the earlier data, and a second live window in the process should still receive worker reports.